Two public background-read methods in the battery store business layer, ReadEquipmentInfoThead and ReadRawTestDataThead, have "Thread" misspelled as "Thead" in their names. The typo makes them hard to search for and looks sloppy in a public API. Both should carry the correct spelling, and the internal calls that queue them on the thread pool should keep working exactly as they do now.

Right now ReadEquipmentInfoThead is queued on the ThreadPool during setup, after the time and date are set. ReadRawTestDataThead is queued when a raw test data read starts. Both are public methods taking an object threadContext, and both are wrapped in a WaitCallback. The only fault is the missing "r" in their names. Their behaviour is fine: equipment info stops at the first failed read, and raw data is read chunk by chunk with the lock taken per chunk. I leave the bodies and comments alone and rename the two method definitions and the two WaitCallback references that point at them.

I could keep the old names as forwarding wrappers or mark them obsolete. This change is a straight rename, though, and no other code file changes alongside it. Because the methods are public, I still need to search the solution and any external callers for the old names, since anything left would no longer compile. The compiler checks the rename, so no new test is needed. At most, a test should confirm that both background reads still start and fill in their data.